The PvP tests end a battle by loading the quest-end request loader directly on the quest manager: LoadJsons_PvpQuestEnd, LoadJsons_PvpBossQuestEnd or LoadJsons_Pvp24QuestEnd. A real game never ends a battle that way. The end call is posted by the result screen after the battle. Because of this, the tests do not show that the PvP and PvP24 result screens actually send the end request and finish loading. The tests should reach the end of a battle the way the game does, by going through the result screen. They should then check the same rewards and district progress as they do today.

Right now `EndBattle<T>` sets `QuestInstanceID` and a WIN `battleResult` on the QuestManager. It then calls `Load<T>` on the manager's game object with one of the quest-end loaders and returns that loader. The normal PvP test checks that the returned loader's `error` is null. It also ends the same instance a second time and expects an error. The boss test and the PvP24 test ignore the return value. All three then read the end result from the getters (`PvpQuestEndGetter`, `Pvp24QuestEndGetter`) and the server-side pvp state.

The problem is that the loader is built by hand. That path skips the state transition to the result screen and the location that really posts the end call. A break in the result screen, such as a wrong instance id, a missing request, or a location that never finishes, would go unnoticed. I want the helper to drive the game instead. It will keep the two QuestManager fields and set `BackGroundFrame.next_state` to a new result state. It will then run the engine loop until three things are true: `Frame.state` is that state, the matching location instance exists, and that location reports `isProgressFinish`. I'll give it a budget of 1200 iterations and use the state's type name as the assertion message. The helper needs two type parameters. The first is the state, constrained to `ILocationLoaderOnState` with `new()`. The second is the location, constrained to `LocationDefault<TLocation>`, so that `LocationEntityBase<TLocation>.getInstance()` can be cast and checked. The normal and boss battles both go through `LLState_PvpResult`/`PvpResult`. PvP24 goes through `LLState_Pvp24Result`/`Pvp24Result`. I should still confirm that the boss result really goes through `PvpResult` and not some separate boss screen.

The helper no longer hands back a loader, so the null-error check goes away. The check on the result now comes from the getter values and the district progress, which stay as they are. The test that ends the same instance twice also goes away. Entering the result screen again from the test harness is not a meaningful game flow. It would probably also leave the frame in an odd state for the assertions that follow. If server-side duplicate rejection still needs coverage, it belongs in a server-level test.

There are edge cases to watch. The result location might finish progress even after the end request fails, so the money and district assertions are what actually prove success. The wait condition must check `getInstance()` for null before the cast, because the location may not exist on the first frames. The 1200-step limit has to be enough for the state change plus the request round trip. If a boss battle later goes to a different result state, the boss test's type arguments will need to change.

The tests should pin down several things. The normal PvP win gives money 200 and district progress 3 with progress type 1. The boss win sets the second district's progress type to 2 and freePoint to 55. The PvP24 win gives 10 ranking points and a monthly total of 130. All of this should hold with the end call made only by the result screens.